The Trimesh geometry in Brick.Physics keeps its vertices and normals as lists of agx.Vec3. That ties the mesh's data model to the AGX engine type, while the rest of the Brick model layer, including the Convex "vertices" attribute, is typed with Brick.Math.Vec3. Code that fills or reads a Trimesh, such as the convex hull builder, the glTF and OBJ readers, and the writers, must therefore handle two vector types. The aim is for Trimesh to expose its Vertices and Normals as Brick.Math.Vec3, so that mesh data stays engine-neutral and matches the rest of the model.

At present Trimesh declares Vertices and Normals as List<agx.Vec3>. OnInit resets them to fresh agx lists before any read fills them. The glTF reader pushes each POSITION accessor entry in as new agx.Vec3(v.X, v.Y, v.Z), and the OBJ reader does the same from obj.VertexList. The writers go the other way: Vec3ToGltfVertex and the OBJ writer read the lowercase fields v.x, v.y, v.z. All of this is an engine type inside what should be the Brick data model, and the convex hull code that builds a Trimesh has the same dependency.

The cleanest fix is to change the element type at the source, on the two fields, and follow it through every place that constructs or reads them. A conversion layer, say keeping agx internally and adding Brick-typed accessors, is the alternative, but it would leave two representations side by side and still pull in agx wherever a Trimesh is touched. Brick.Math.Vec3 has a three-argument constructor, and its components are read as X, Y and Z, so the writers change from lowercase to uppercase component access. The float casts in Vec3ToGltfVertex stay as they are. The index handling, the per-POSITION filtering, and the comment about trailing incomplete triangles in the OBJ writer do not change. Any change to precision comes down to what Brick.Math.Vec3 stores, which I should confirm.

Outside this file, the convex hull builder assigns new List<agx.Vec3>() to trimesh.Vertices and has to switch as well, or it will not compile. I also need to search for every other consumer of Trimesh.Vertices and Normals, probably the code that hands the mesh to AGX. Those places now need an explicit conversion to agx.Vec3 at the engine boundary rather than relying on matching types. The mesh cache keyed by string is untouched.

Tests should load a small OBJ and a small glTF and check that the vertex count and coordinates come through as Brick.Math.Vec3 with the right X, Y and Z. They should also round-trip a mesh through WriteGltf and the OBJ writer and confirm the positions and indices survive unchanged. A convex hull test should check that the produced Trimesh holds Brick.Math.Vec3 vertices.